On the evaluation detail screen, the grid loop reads each row's indicator, note, score and three remark text boxes, but it never stores them. Clicking save appears to succeed and then redirects, yet no detail rows are written. Each grid row should be saved, as an update in edit mode and as a new record otherwise.

Right now the loop over the grid reads the values into locals and stops. Cell 0 goes into sCodEmpleado, which is really the indicator code, and the three remark text boxes go into sCodEvaluacion, sCodIndicador and sCodCalificacion (the last one from txtLimitaciones). dNumeroNota and dValorCalificacion are also filled. After all that there are only two empty lines before the loop closes, so nothing is stored. The odd names make it easy to pass the wrong value, so I'll leave a short comment saying what each local holds.

I'll save each row inside the loop right after it is read. That way no second pass over the grid and no buffer are needed. sModo picks the call: "U" means CalificacionEvaluacionDetBD.Actualizar, anything else means Insertar. Both take the header keys, which are txtCodEmpleado, ddlCodEvaluacion and ddlCodCalificacion, each parsed as decimal. I still need to check that the parameter order in the data layer matches these locals. A blank or non-numeric txtCodEmpleado will throw inside the try, and that already happens elsewhere in the method. Any test should check that one detail row is saved per grid row in both modes and that each remark ends up in the right column.